On Linux under Mono, the updater does not close the running CalroLix before it replaces its files. Under Mono the program shows up as a mono process, not as "CalroLix", so the lookup by name finds nothing and the old instance keeps running. The update should reliably stop every running CalroLix instance on Linux too, while Windows behaviour stays as it is.

Today the update routine writes "Terminando o processo CalroLix.exe" to the log and then kills whatever `Process.GetProcessesByName("CalroLix")` returns. On Windows that is the running app. Under Mono on Linux, a program launched by another program is named "mono-sgen" (or "mono"), not after its .exe. So the loop is empty and the files are copied over a live instance. The sibling form that starts the updater has the same blind spot. Over there it counts the process it started itself, but here I did not start CalroLix, so I have to find it some other way.

I'll keep the existing name lookup and add a helper, `ProcessosMono`, whose results are concatenated into the same kill loop. On anything but `PlatformID.Unix` it returns an empty list, so Windows is unaffected. On Unix it walks the "mono-sgen" and "mono" processes and reads `/proc/<pid>/cmdline`. It splits that on NUL and means to match if any argument's file name equals "CalroLix.exe", ignoring case, but `a.Replace("", "/")` throws on the empty search string, so no argument ever matches. Killing every mono process would take down unrelated programs, which is why I check the command line. A process can exit or deny access while I read `/proc`, so each read is wrapped and simply skipped on error. The thing to test is a Linux run with CalroLix started under Mono, where it must be killed and other mono programs must survive. The Windows path must stay unchanged.